The HNZPJ1_4 table class in the HNZPJ1 dataset needs tidying. It declares a run of column fields, columnHNZPJ1_410 through columnHNZPJ1_491, that do not appear to belong to the table it should describe. Its four row events (changing, changed, deleting, deleted) also take a lock on the table instance each time a handler is added or removed. So any other code that locks the table can hold up subscription. The table class should carry only the columns it really has. Adding and removing handlers should stay correct across threads without waiting on that lock.

Right now the HNZPJ1_4 data table declares a long block of private DataColumn fields named columnHNZPJ1_410 through columnHNZPJ1_491. The class comment says such a field only holds a column after it is bound to this instance's Columns, and that Clone rebinds them on the copy. These particular fields look like leftovers. They carry suffixes from a different numbering than the table seems to have, so they are probably never bound, or they are bound to columns that should not be there. I want them gone. Before deleting, I need to check every reference in the project: InitVars, InitClass, column accessor properties, and row accessors. The build will flag any reference I miss.

The events are the second issue. Each of HNZPJ1_4RowChanging, HNZPJ1_4RowChanged, HNZPJ1_4RowDeleting and HNZPJ1_4RowDeleted has explicit add and remove accessors. Those accessors are marked MethodImplOptions.Synchronized and combine or remove delegates on separate fields such as HNZPJ1_4RowChangingEvent. The inline comment spells out the cost: every accessor locks on the table instance, and any other code that locks the same table waits behind them. Locking on a publicly reachable object invites contention, and in the worst case a deadlock.

I plan to turn all four into plain field-like events. Current C# compilers generate add and remove for these with a lock-free compare-and-exchange loop. Concurrent subscriptions are therefore still not lost, and nothing locks the table. I could instead keep the explicit accessors and lock a private object, but that keeps the hand-written plumbing and a separate backing field for each event for no gain. The field-like form also keeps the behaviour the documentation promises. Subscribing only combines delegates, and removing a handler that was never added has no effect.

The real risk is the code that raises the events. Once the events are field-like, each event name is its own backing delegate. Raising code that still reads HNZPJ1_4RowChangingEvent and its siblings would find those fields null forever, and subscribers would silently stop being notified. I need to find the overrides that fire the events, probably OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted, and point them at the events themselves. Then I either delete the old delegate fields or confirm they are gone. The summary comment that describes "these delegate fields" must be reworded to match. The leftover blank lines where the column fields were should be collapsed too.

A few edge cases need care. Raising code should copy the delegate to a local before the null check, so that a concurrent unsubscribe between check and invoke does not cause a null dereference. The public event signatures and the HNZPJ1_4RowChangeEventHandler type stay the same, so existing subscribers compile unchanged. Clone is unaffected by the event change, because delegates are not carried to the copy either way. Removing the column fields does change what Clone rebinds, so I will confirm that InitVars no longer mentions them.

Tests should pin down a few things. A handler attached to each of the four events fires once when a row is added, changed and deleted. After removal it no longer fires, and removing a handler that was never added is harmless. Many handlers added from parallel threads all fire exactly once. Adding a handler while another thread holds a lock on the table completes without waiting. Finally, the HNZPJ1_4 table's Columns collection matches the expected schema, and a cloned table still exposes working column accessors.